Several control and handler names in the PCAT form are misleading or misspelled. Among them, the final-test locale combo box is called "Local", and the zero-offset button actually sends a low calibration (CAL_LOW). These names confuse anyone reading or testing the code. They should match what each control does, with no change in behaviour.

In this reset routine the final-test controls are disabled, the locale combo box is refilled from ApplicationSettingsManager.Instance.Locales, and its SelectionChangeCommitted handler is detached before refilling and reattached after. Its field is _finalLocalComboBox, with handler Final_LocalSelectionChangeCommitted. The button named _finalZeroOffsetButton is the one the bench test clicks, and that test expects "Sending: CAL_LOW,CH=1,MBAR=0.0" in the console. So the names describe neither control. I'm renaming them to _finalLocaleComboBox, Final_LocaleSelectionChangeCommitted and _finalCalLowButton. I'm keeping the detach-then-reattach pattern so repeated resets still never stack handlers.

A rename has to reach every reference at once, or the build breaks. That means the designer declaration, its construction, the Name string and the Controls.Add call. It also means SetSelectedLocale, the enable routine, the returns-side mirror that sets SelectedItem, and the string the test bench uses to find the button. I'm fixing the other misnomers at the same time: Common_ReadInternaSensorPressure, CommonTestReadButtonClicked, Returns_PowerTestButtonClicked, and numericOsprey_ValueChangedPre, which is really the channel combo's SelectedIndexChanged handler. The existing CAL_LOW test, updated to click _finalCalLowButton, should still pass, which shows behaviour is unchanged.